When a second player leaves the room the camera is showing, their hologram light goes with them but is still drawn by the camera. It shows up in a room the camera isn't looking at. A light in a room the camera doesn't display should not be rendered there.

Each player gets its own HologramLight in the room's updateList, and the light follows its player when the player exits a shortcut into another room. That already works for the first player: after SpitOutOfShortCut into room B, light.room becomes roomB. The move probably does not check whether the camera shows the destination room. So when the second player goes to B while the camera stays on A, the light likely keeps its old sprite leaser, or gets a new one, on game.cameras[0]. The fix should tie the light's sprites to the camera's current room. When the light moves to a room the camera isn't viewing, its leaser should be dropped rather than carried along. When the camera does view the new room, the light should be drawn as usual.

For the test, I spawn a second player in A and pick out its light from A's updateList as the HologramLight that isn't the first player's. I move that player to B and check that no camera leaser refers to that light. I also keep the existing check that the first player's light still follows into roomB, so the fix doesn't stop lights from moving with their owner.